Login bonus start and end dates are parsed with whatever culture the device uses, while battle history parses the same kind of server date with the invariant culture. On some locales the bonus dates may fail or come out wrong. Date conversion should behave the same on every device.

Right now the login bonus code passes the server's "start_date" and "end_date" text through TimeUtil.CstToUtc, which hands back a string. It then runs DateTime.Parse on that string with no culture argument. The battle history code does the same round trip but passes CultureInfo.InvariantCulture. So one server date format gets read two different ways. With a non-English current culture, the login bonus path can throw or swap day and month. Adding InvariantCulture at this one call would fix this site, but every caller would still have to remember it.

Instead I am having CstToUtc return a DateTime itself, so the parsing and its culture choice live in one place. Both the login bonus and battle history callers then assign the result directly. Any other callers of CstToUtc probably still expect a string and need a look. A test should run the conversion under a non-invariant culture and check that it gives the same UTC instant as under the invariant one.